The CRUD web service reports success even when the database operation fails. If an insert, update or delete throws, for example because the key already exists or a value is missing, the error is silently swallowed and the caller still gets the "CON EXTITO" confirmation. Clients then believe data was saved or changed when it was not.

Failures should come back to the caller as a clearly marked error string that includes the reason. Successful calls should return exactly what they return today. Database connections and commands should also be released after each call instead of being left open.

Each operation method switches on the table name ("Alumnos", "Maestros", and a default branch that writes to Directivos). Every branch wraps its work in a try with a `catch (Exception exp)` whose body is empty, and then hits `break`. After the switch, the method probably returns the success text that clients check for, such as "REGISTRO AGREGADO CON EXTITO". So any exception thrown by `con.Open()` or by executing the SQL simply disappears, and control reaches the same success return as a real success. This is the whole bug: the catch does nothing, so the caller cannot tell a failed call from a good one.

The smallest fix that keeps the service contract is to return from inside each catch with a string that is plainly an error, `"ERROR: " + exp.Message`. The method already returns a string that clients read, so an error string fits that shape. Letting the exception propagate would turn it into a SOAP fault, which is a different and more disruptive contract for existing callers. The prefix makes the error easy to detect. Including the message tells the caller why it failed, for example a key violation on a repeated insert. I'm applying this to every catch in the insert and update methods, and to the delete branches that have the same empty catch. I still need to check the rest of the delete method so no branch is left swallowing errors.

While I'm in these blocks, the `SqlCommand` and `SqlConnection` are created with plain `new` and never disposed, so every call leaks a connection back to the pool only when the finalizer eventually runs. Turning both into `using` declarations disposes them when the try block's scope ends. That happens on success and also before control enters the catch, so returning early from the catch doesn't skip cleanup. I prefer declarations over nested `using (...) { }` blocks because they don't force re-indenting the long parameter setup in each branch. The project needs a C# version that supports them, which I should confirm.

The disposal order with two using declarations is the reverse of declaration, so the connection is disposed before the command. That is harmless, since the command has already executed by then. The success path is untouched: when nothing throws, execution still breaks out of the switch and reaches the existing success return, so the texts clients match on stay exactly as they are. Exceptions thrown before the try, such as anything computed outside it, are not affected by this change.

Nothing else in the service needs to change for this. Callers that only look for the success phrase will now correctly see its absence on failure. Callers that want details can read the text after "ERROR: ".

The test should pin down the failure path alongside the existing success sequence. After a successful insert for a given table and id, a second insert with the same id should fail at the database. The response must then not contain "EXTITO" at all, rather than matching some specific error wording. That keeps the test independent of the database's message text. The existing assertions should keep proving that insert, modify and delete still return their success messages and that the row contents change as expected. Together they show the success path is unchanged and the failure path is no longer reported as success.